When the platform returns an error whose field errors repeat its main message, or repeat each other, the error alert shows the same text several times. The alert should show the main message and then each field error, with every distinct text appearing once.

Today HandleApiException takes error.Message, or ex.Message when there is no error body. When error.Errors is non-null and non-empty, it appends a newline and then every field error's Message, joined by newlines. Nothing filters out repeats. If the platform copies the top-level message into the field errors, or sends the same field message twice, the user reads the same line several times in the alert.

I'll build one sequence instead: the field messages with the main message prepended, passed through Distinct and joined with "\n". Distinct keeps the first occurrence of each text, so the main message stays on top and field errors keep their order. That lets me drop the Count > 0 check, because an empty list yields only the main message. Comparison is exact and case-sensitive, so near-duplicates still show. Null messages collapse into one null, which probably joins as an empty line. Tests should cover duplicate-of-main, duplicate fields, an empty Errors list and a null error.